In chapter 21, the click-word events 5 and 23 name a word object in their third argument that does not match the word they set up. Event 5 says "han_21_Zi" for the "hai" character, and event 23 says "Zhu_21_Zi" with the wrong case. Both should name the same word object their ClickWordData uses, so the right character is targeted when the player taps it.

Each click-word event builds a ClickWordData whose first argument is the word object name, such as "hai_21_Zi" or "zhu_21_Zi". It then calls SetClickWordData with a dialogue key, that data, and a third string that is probably the object to find or highlight. In event 5 the third string is "han_21_Zi", which looks like a typo for "hai". In event 23 it is "Zhu_21_Zi" with a capital Z. If the lookup is by exact name, which is probably the case, both events point at an object that does not exist, or at the wrong one. The fix is to make the third argument match the ClickWordData name in each event.

I am only changing the string literals. Lookup code that ignores case would hide the second bug but not the first. A check worth adding would go over every chapter's events and assert that the third argument equals the ClickWordData word name, or at least names an existing object. That would also show whether other chapters have the same mismatch.